The user form's "related user" button does nothing today, so the related user's id and name can only be typed by hand. Clicking it should open a user search and fill both boxes with the chosen user. Cancelling the search should leave the boxes as they were.

On Usuario_F_General, BtnUsuario probably has no Click handler, so clicking it does nothing. The related user then has to be keyed into txtusurelausuario_3 and txtusurelausuario_4 by hand. FaCompra_F_General and FaVenta_F_General open PREHerramientaBuscarAG.frmBuscar in procedure mode with "PBuscar_" plus the Tag and a generic fill pass over the boxes. Here there are only two boxes, so I load in Tabla mode with BtnUsuario.Tag as the source and the form's tabla. I then write columns 0 and 1 of FilaADevolver straight into the id and name boxes. Building a generic helper for a single button seems like too much.

The edge case is the user closing the dialog without picking a row. FilaADevolver is then Nothing, and both boxes must keep their values. BtnUsuario.Tag must be set, or ToString fails, so the designer's Tag is worth checking. A test should check that both boxes are filled after a pick and unchanged after a cancel.